The QZNN (grab-the-banker niuniu) game view is out of step with the shared player-panel code it drives. The shared panel and player items now expect their callers to say how a player's bid multiple and the player list should be refreshed. This view still uses the older calls, plus a reset hook and an import that no longer fit. The view should compile again and keep the same on-screen behaviour: the banker's multiple, other players' bids on rejoin, live bids and the player list all appear at once, as they do today.

Today this view calls `SetPlayerMultiple` with only the multiple value in three places. Two are in the rejoin rebuild: one for the banker's seat when its `listPos.two` matches `zhuangStation`, and one for any seat whose `listPos.three` is not -1. The third is in `QiangZhuangResult`, when a `PBSynBanker` grab arrives. The view also passes `data.role` to `playerPanel.UpdateUser` on its own. `OnReset` calls `base.OnReset()` before it removes its event listeners. It also imports `Assets.Scripts.Common.UI`, which it appears not to need.

The shared player item and panel probably now take extra arguments. For the multiple, one looks like a flag to show it and one looks like a delay or index. For the user update, one looks like a flag. I will pass `true, 0` and `true`, which should keep the current behaviour: the multiple shows at once, with no wait. I still need to check the new signatures to be sure what these parameters mean. I need to know that `true` means "show" and that `0` means "no delay", and not something like a slot index. The rejoin rebuild is where a wrong value would show up most, because the banker's multiple and the other bids are set in the same loop that marks the banker.

I am dropping `base.OnReset()` rather than keeping it. The likely reason is that the base hook no longer has a body that can be called, perhaps because it became abstract. That needs confirming: if the base reset still did real cleanup, that cleanup would now have to happen somewhere else. The listener removals themselves stay as they are. I am also removing the unused import, in line with the import tidy-up in the other files.

There are edge cases to keep in mind. The `qiangPlayers.Add` calls still throw on a duplicate view index, and this change leaves that as it is. A test should rejoin a game both mid-bidding and after the banker is chosen. It should check that the banker's and the bidders' multiples appear straight away. It should also check that a live grab updates the bidder's seat, and that the player list still fills in.